The interactive command console has no way to start a mission. Crew cards therefore cannot be exercised against the game's teammate bar, so crewmate stations, health, shield and downed state cannot be checked by hand. A `mission` command is wanted that launches the crew, optionally placing crewmates at named stations.

Today the Program's command loop can host, join and leave lobbies and bring crewmates aboard with arrive and depart. Nothing puts the crew into a mission, so the teammate bar that the mod reads crew cards from never appears in a manual session. GameWorld already has a Launch call taking station names; the layout test calls GameWorld.Launch("Gunner"). I only need to wire a console verb to it. I pass every word after the verb, w.Skip(1).ToArray(), rather than the joined rest string, because stations are separate tokens. An empty list is allowed, so a bare "mission" launches with no stations, which the [STATION ...] syntax suggests. The help text gets a matching line.

The new layout test relies on Launch and Hurt, and on the card's Health, Shield, Downed and bleed fields. Those come from other files. The console command itself needs no separate test; it mirrors what the test drives.